Disposing the object that owns a set of data streams leaks memory. The helper that holds the list of stream pointers is a native std::vector-style block. On dispose, only its fixed 24-byte header is freed, and the array holding the stream pointers is never released. Any application that opens and closes multi-stream acquisitions repeatedly keeps losing memory. The stream-list code also does its own sizing and copying instead of using the module's shared vector routines. I want disposal to free everything the list allocated. Adding, fetching, counting and retrieving buffers should behave as they do now.

Today the stream list is handled by hand. ConstructDataStreamArrayHelper zeroes three ulong slots (begin, end, capacity). AddDataStream computes count and capacity by dividing pointer differences by a hard-coded 8. When the list is full it allocates a block of max(4, capacity*2) entries with @new, copies the old entries over, deletes the old block, and then writes the new pointer. GetDataStream and RetrieveStreamBuffer read slot 0 and the begin/end difference directly. On the disposing side, the only cleanup is Module1.delete on the helper with size 24. That frees the three-slot header but never the block that slot 0 points to. That is the leak.

The module already has generic helpers for exactly this layout: VectorAt, VectorResize and VectorDestroy, and VectorConstruct is already used for other vectors. VectorDestroy is private, though, so the owning class cannot call it. I'll make it internal. The dispose path will then call Module1.VectorDestroy on the helper before deleting the 24-byte header. This keeps the rule for freeing the element block in one place, not a second copy of the size arithmetic in the disposer.

With that in place, I'll also move the stream list onto the shared helpers, so allocation and release follow the same size rules. The begin/end/size division repeats in several spots, so I'll add a small VectorCount<T> helper. VectorResize can use it too. Construction goes through VectorConstruct. AddDataStream reads the count, resizes to count+1, and stores the pointer through VectorAt<IntPtr>, still returning count+1. GetDataStream and RetrieveStreamBuffer read through VectorAt and VectorCount. I'm treating the elements as IntPtr and casting to and from IStDataStreamReleasable*. The layout of this struct already assumes 8-byte slots, so sizeof(IntPtr) matches the old hard-coded 8.

There is a trade-off I'm accepting. VectorResize allocates exactly p1 elements and sets capacity equal to size. Each add therefore reallocates and copies, instead of growing by doubling. Stream counts per device are small, so linear copying is fine. It also means that when VectorDestroy frees the block, the size it derives and the size that was allocated always agree. I still want to check how VectorResize releases the previous block and what size it passes to delete, so that every intermediate allocation is freed too.

Edge cases: a helper with no streams has all slots null. The count then works out to zero, and VectorDestroy skips the free when slot 0 is zero. Disposal before any add is therefore fine. A resize from zero to one goes through the non-null branch of VectorResize. The disposer's null check on m_pDataStreamArrayHelper still guards against a double dispose, because the pointer is cleared after delete. I should also look for any other code that frees this helper or reads its slots directly, since it would need the same treatment.

A test should add several streams, one at a time, and assert two things: the returned counts run 1..N, and GetDataStream(i) gives back the i-th pointer in insertion order. RetrieveStreamBuffer should still iterate over all N streams. Disposal should leave allocation and free counts balanced, both for the empty case and for a list that went through several resizes.